When no game server has a state above 0, the login screen's server list has no focused entry, and the login flow throws on the null selection. The screen should tolerate having no selected server instead of crashing, because players hitting an all-down server list otherwise get an exception.

UpdateSelectedGameSVInfo casts mGameSVListBox.FocusData to game_world_data.row and stores it in LoginService.SelectedGameSV. It then reads .id and .title straight away, and the existing comment already admits this throws when FocusData is null. That happens whenever no server's state is above 0. The null selection also travels further. SetCurrentGameSVLoginType calls SelectedGameSV.GetSVIdForOption(), and the LoadingState.none branch in LoginMain saves lss.id as "CurrentJoinedGameSVId". Both would dereference null.

I don't want to invent a placeholder row. I'll let the null stand and guard each place that uses it. In the UI method I return early and leave the ID and name texts unchanged. In SetCurrentGameSVLoginType a null selection maps to LoginType.none. In LoginMain I skip saving the option, so the previously stored id stays. Other readers of SelectedGameSV still need checking. A test should check that an all-down server list raises no exception, leaves the texts unchanged, and results in login type none.